The event dictionary only handles handlers that take no argument, so an event cannot pass a value such as a new score or a chosen item to its listeners. Events keyed by an id need to deliver a typed payload to every registered handler.

The existing EventDictionary<ID> keeps one delegate per id. Judging from its remaining lines, it probably combines handlers on register and drops the key once the last handler is removed. Its delegates take no argument, so a caller that wants to hand over a value has to stash it elsewhere. I want the same register, remove and execute shape, with the value passed through Execute. I could change the existing class to carry an object, but every call site would have to cast. A second generic arity, EventDictionary<ID, T> holding System.Action<T>, leaves current users untouched and keeps type checking at compile time.

The edge cases follow the existing pattern. Registering on a new id adds the entry, and a repeated register combines the delegates. Removing the last handler leaves null, so the key is dropped. Executing an unknown id does nothing. A test should pin these down. Two handlers on one id should both receive the value. After one removal only the other should fire. After both removals the id should be gone and Execute should be a no-op. The private constructor with a static Create matches the existing class, so callers build both kinds the same way.